Combining search terms with the Wireless search helpers does not work: calling AND or OR with two or three terms never produces a search string. Wireless callers, such as finding a company's record documents by name, need these combinators to build correct, nested search expressions.

Inside this class, AND(a, b, c) calls AND(AND(a, b), c). The params overload also calls AND(result, term) with two strings. A two-argument call probably binds to the params overload again, so it wraps its arguments in a new array and calls itself with no end. OR(a, b, c) has the same problem through OR(OR(a, b), c). The intent was clearly to reuse a pairwise combinator. The one that already exists is Valraria.Employee.Search's two-argument AND and OR, so I will call those by their full names and not add another two-argument overload here. The params loop starts from an empty string, so I rely on the Employee AND treating an empty operand sensibly. That still needs a look.

Nesting AND results probably puts parenthesised groups in the string. The search-string parser must therefore accept '(' where an argument is expected and read it as a child node. A test should run a Wireless AND of KEY(company) with a LIKE on Name. It should find exactly one document for a prefix that matches and none for a prefix that does not.